Several small faults show up when the image window is driven by the monitor's CGI/sync layer. When multi-sync pauses a player just to line up times, the player reports a paused state as if the user had paused it. The frame time reported for ASR500 devices is in local time, but those devices work in UTC. Error notifications raised by the window arrive without the function number that CGI receive errors carry. Changing the split layout from the CGI receive thread can fault because it touches UI from a background thread. All of these should behave correctly.

Today MultiSyncPause calls player.Pause() with no argument, and that probably raises the same play-state notification as a user pause. Upstream that looks like a real pause even though the player is only being held for time alignment. I'll pass false so the pause is silent, and I'll document that it is a sync-only pause. The Pause overload that takes a flag still needs a check to confirm it does what I expect.

GetFrameTime formats player.Position in FrameTimeFormat. For DEVICE_TYPE_ASR500 the caller expects UTC, so for that device only I'll convert with ToUniversalTime before formatting. Other devices keep the local value, and the empty string when there is no picture stays the same. Any parsing of this string elsewhere should be checked for double conversion. The error path builds an EventObj with MonitorWindowNumber and ErrorNotice but leaves FunctionNo unset. Consumers probably dispatch on FunctionNo, so I'll add a FUNC_ERROR constant equal to 2, matching the CGI receive error, and set it on the event.

In the other window class, the QuadVisible setter calls UpdateQuadFrame directly. It is reached from the CGI split change on the receive thread, so I'll route the call through Dispatcher.Invoke. I'm choosing Invoke rather than BeginInvoke so the frame is updated before the setter returns. I need to be sure no caller holds the UI thread while waiting on the receive thread, or Invoke could deadlock.

Tests should confirm that MultiSyncPause raises no state event, that the ASR500 frame time equals UTC, and that errors carry FunctionNo 2.